The file-select, file-save and folder-select dialog helpers, and the registry-load error path, each log their failures with a bare literal 99 as the error code. No one can tell what that number means without tracing it, and it can drift apart from the shared message-code enumeration in AppCommon that the rest of the error handling relies on. These error paths should name the "other system error" code from that enumeration instead. The code written to the error log must not change.

Today each catch block in the dialog helpers builds an ErrorInfo with a Japanese operation label ("ファイル選択", "ファイル保存", "フォルダ選択"), the exception message, two empty strings and the literal 99. It then writes it through this.mSysInfo.ErrLog.WriteLog and shows a message box. The registry-reading code in AppCommon does the same with "レジストリ情報取得" and writes through this.mErrLog. The problem is only the magic number. The comment in the first catch block explains that 99 marks a dialog failure, but nothing ties that value to the message codes defined elsewhere.

I'll pass (int)ZALSARIX.SecureSeven.AppCommon.MsgCode.SystemOtherErr in each place. The cast is needed because the ErrorInfo constructor takes an int here. In the dialog file I'll spell out the full namespace, to match how ErrorInfo is already qualified there. I could add a local constant in each file, but that would just move the magic number around. The enumeration is the shared source of truth.

Before doing this, I need to check that MsgCode.SystemOtherErr exists and really has the value 99. If it does not, log entries would quietly change meaning for anything that reads the codes. The comment that says "Error code 99" stays correct only if that value matches. I also want to search the project for other literal 99 codes passed to ErrorInfo so the cleanup is consistent. A test should make each dialog path and the registry path throw, then check that the ErrorInfo handed to WriteLog carries the same numeric code as before, along with the unchanged labels and message.